In the cube root routine for complex numbers, the local variable names mislead. The cube root of the modulus is called `realPartOfResult`, even though it is not a real part. The angle, the components and the converted value also have opaque names. The goal is names that match the polar-form math so the code reads correctly, with no change in behavior.

The method converts `z` through `GetComplexOfNumerics()` into a value named `C`. It takes the magnitude `r` and the angle θ from `Math.Atan2`. It raises `r` to the power 1/3 and stores the result in `realPartOfResult`, which is wrong: that value is the modulus of the root, not a real part. It divides θ by 3 into `zeta` and builds `aActual` and `bActual` from cos and sin. The names hide the polar structure and invite misreading, especially next to the comment about −8 giving roughly 1 + 1.732i.

I am only renaming. `C` becomes `complex`, the modulus becomes `rootModulus`, the angle becomes `rootAngle`, and the components become `real` and `imaginary`. I am not changing the arithmetic. Returning the real cube root for negative reals, or exact roots, would change behavior, and the comment explicitly documents the principal-root result. The returned `ComplexNumber` is built the same way, so existing tests should pass unchanged. A test pinning −8 to approximately 1 + 1.732i would guard against accidental semantic drift.